The payment screens have no shared way to gather a pool's unpaid attendance, skip days and jurors already paid, and build a pending batch from the search. Today the test and callers assemble this by hand. Payment runs should be repeatable: a second run pays nothing.

OutstandingPaymentFilter currently carries PanelID, JurorID, the dates and SkipJurorsSeatedOnSkipPaymentPanel. It has nothing that names the pool or describes the search, and no flag for holding jurors on a panel with held payments. So a batch cannot take its pool, panel and description from the filter. Progress messages also cannot say which pool of how many is being read. The test builds the payee by hand: it copies each attendance row into CommonAttendances and makes the PaymentBatch itself. Nothing stops already paid dates from being paid again.

I plan to put the gathering on Pool as GetPoolJurorsForPayment(filter, paid lookups) and the batch building on PaymentBatch.CreateNew. Both read the filter, so the filter needs PoolID, Description, MessagePos, MessageCnt and SkipJurorsOnSkipPaymentPanel. I am adding fields to the filter rather than widening the method signatures, because the screens already pass the filter around. PoolID and PanelID apply only when above 0. The test should pin down three things: two full days pay 30, the batch posts its check, and a second run on the reloaded pool pays nothing.